When a bug report is saved to a file from the send-bug dialog, the file leaves out the description and attachment path the user typed. Also, if the save dialog is cancelled or saving fails, the bug dialog still closes. The saved report should include what the user entered, and the dialog should stay open after a cancel or an error so the user can try again.

The save handler in SendBugDialog opens a SaveFileDialog and, on a confirmed choice, writes bugReporter.GetBody() to the file. It never copies tbZusatzInfo.Text or tbAnhang.Text into bugReporter first. So the body is probably built from whatever BenutzerBeschreibung and Dateianhang held before, which is likely empty, unless another code path happens to set them. I set both properties at the top of the try block, before anything can throw, so GetBody sees the current text.

The dialog closing probably comes from the button carrying a DialogResult, so the form closes when the handler returns, whatever happened. Setting DialogResult to None in the else branch (the save dialog was not confirmed) and in the catch block keeps the form open. Exceptions still go to VerweisManager.SendeAusnahme as before. A test should check that the written file contains the typed description and attachment path, and that the form stays open after a cancel.